Changing the author of a document version does not work as expected. The version's author ends up set to the organisation card instead of the organisation. On the path without a new person, the change is also never written to the database. The author should be the organisation and should persist.

Both branches of the author-change logic currently assign `orgcard` to `version.Author`, but `org` is the entity the author should be. That puts the wrong record on the version. In the first branch, the one where `version`, `orgcard` and `org` are all non-null, the method returns true straight after the assignment without calling `SaveChangesAsync`. The caller gets success, but the change only lives in the change tracker and is lost. I will assign `org` in both places and save with the cancellation token before returning true in that branch. I am keeping the existing null check on `orgcard` so the conditions for success stay the same.

The second branch, with `newPersonUid`, goes on to query `PrsVersions` after the assignment. It probably saves further down, but I still need to confirm that before leaving it alone. A test should call the method, reload the version from a fresh context, and check two things: that its author is the organisation and not the card, and that the change survived on the first branch.